Enemies in the scene cannot really hurt the player. The bandit's axe and the knight's sword are props with no hurting edge, so damage happens only when a test fakes a blow. Attacks are also cut off whenever walk, run or rest is triggered. The archer has no reload before its next arrow. Enemies keep pressing forward on their walk animation even after they have stopped. I want enemy weapons to land real blows through their attack animations, with attacks and shots playing through. Enemies should halt about a body's width from their target, so fights can be tested end to end.

Right now the bandit and the knight each get a weapon from Weapon, parented under the chest, and nothing else. There is no collider tagged "ToporBandita" or "SwordRic" anywhere on them. Those tags only reach the player when a test builds a blow object by hand through Strike. The shared animator controller lets Idle, Walk and Run be entered from any state (a null source). So a locomotion bool flipping mid-swing yanks the body out of Attack or Shoot. The root-motion lambda also pushes the body forward at 1.2 or 3.5 whenever the state is Walk or Run, regardless of whether the NavMeshAgent has actually stopped.

I want each melee enemy's weapon to carry a hurting edge. I'll add a small box collider as a child of the weapon, tag it with the name the damage code already listens for, and let the Attack clip swing it. The Swing helper used for the player's fist and sword already does the right thing. It marks the collider a trigger and disables it at rest. It builds the path up to the owner, keys m_Enabled on for the middle of the clip, and moves the edge forward and down and back. Reusing it keeps enemy and player blows timed the same way. I prefer that to enabling a collider from script, because the animation then owns when the edge is live. I'll look the clip up by name in the controller's animationClips. That only works if the Animator and controller exist before the bandit and knight builders call it. That is probably so, since the chest already exists by then, but the order needs a look.

For the swing to matter, Attack must not be interrupted. So I'll replace the any-state entries into Idle, Walk and Run with explicit transitions among those three only. Attack, Shoot and Stealth stay reachable from anywhere. The controller will then leave them only when they play through, which is what the comment will say.

The archer gets its reload the same way. I'll lengthen Shoot to 2 seconds and key the reset field on II_LUCHNIK from 0 to 1 just before the end, at 1.8 to 1.85 seconds. Then streln is cleared for the next arrow only after the clip has run. The initial reset = false stays.

Movement needs two fixes. First, the agent gets a stopping distance of 0.6, roughly a body's width. Second, the root-motion lambda returns zero while the agent's velocity is zero, so the walk clip stops carrying the body once the agent stops. Without that check the enemy would keep shoving into the player and the edge would clip through rather than swing out in front. An exact-zero velocity comparison is a little brittle. It matches how the agent reports a halt, though, so I'll keep it and watch the tests.

Tests should drive real fights. The player steps to a fixed distance, faces the target and taps Udar, and damage is checked after the blow plays through. A knight's blow should take the player to 0.85, and to 0.75 with the guard up. The bandit's counter after a guarded blow should leave the player at 0.88. Wounding and killing the horse, the bandit and the knight should go through the player's own punches instead of synthetic tags. The old guard test and the faked axe and sword strikes on the player can go. Strike stays for the multiplayer scene, which has no enemy to deal a blow.